Generating the merged pathology report PDF is unreliable. Every request writes its per-report pages and the merged file under the same fixed names in wwwroot/pdfipd. Two users generating reports at the same time can overwrite each other's pages and get someone else's report. If one page fails to render, the merge silently picks up a stale file left over from an earlier run. The files are never cleaned up, and the database connections opened here are not released. Each request should produce only its own correct pages, leave no files behind, and free its connection. A nearby lookup branch should also not run when the value it relies on is empty.

In the merge method, each page is rendered through ValnelorPDF.GeneratePdfFromHtml to "PathologyReport" plus the loop index. Afterwards a loop from 0 to countpdfno rebuilds those same names and hands them all to MergePdfFiles, which writes "PathologyReport.pdf" and sets Global.pdfbyteforfinalpdfreportdiagnosis from the result. Because the names are fixed, concurrent requests share the files. The render call sits inside a try with an empty catch, so a failed page leaves no fresh file and the merge uses whatever older file has that name. Nothing is deleted, so the directory keeps every report ever produced. The SqlConnection created at the top of this method is never disposed. The same is true in the earlier method that returns responcontddd, where the outer catch swallows everything.

I'll make the file names unique per call by building a prefix once from "PathologyReport" and a Guid in "N" format. Both the page files and the merged file use that prefix. I considered keying on a user or session id, but nothing in this method obviously provides one, and the same user could still collide with themselves. I also track the indexes whose render call returned without throwing, and add a path to the merge list only if its index is in that set. That way a failed page is left out instead of being filled in by a stale file. After the merge I delete every page file plus the merged file, each inside its own try, so a locked or missing file doesn't abort cleanup. The bytes and base64 are already captured before the delete.

For connections, I dispose conn in a finally in the first method. In the second, I dispose it right after the big try/catch, before the file work starts, because that catch swallows exceptions and execution always reaches that point. In the first method, the branch that runs when bundlasedetailsd is empty also depends on Global.finalencryptionrecord. I'll skip that branch when the value is null or empty rather than let it run and fail inside its try.

Some edge cases remain. If no page renders, the merge list is empty, and how MergePdfFiles handles that still needs a look. Global.pdfbyteforfinalpdfreportdiagnosis is still a shared static, so concurrent requests can still race on the result itself. That is outside this change. A test should run two generations concurrently and check that each merged output contains only its own pages. It should make one page fail and confirm the merge excludes it. It should also check that no files named with this call's prefix remain in pdfipd afterwards.